The message classes in the Command namespace use cryptic local variable names such as `a_` and `v_` in their `CreateInstance` and `ParseFrom` factory methods. This makes the code harder to read and review. These locals should get one clear, descriptive name, used the same way across every message class. Behaviour must not change.

In StopAnimEventResponse, `CreateInstance` builds a new object in a local called `a_`, calls `Finish()` on it, and returns it. Each of the three `ParseFrom` overloads (byte array, `System.IO.Stream`, `pb::CodedInputStream`) holds the instance from `CreateInstance()` in a local called `v_`, calls `MergeFrom` on it, and returns it. The names say nothing, and they differ between methods that all do the same thing: build an object and return it. I am renaming both locals to `result`. That says what the variable is for and matches across all four methods.

The same pattern appears in CooldownResponse, EffectDebugCommand, EffectEventResponse, HitbackEventResponse, ActGimmickEventResponse and ChangeIdleEventResponse, and probably in other message classes as well. I am applying the same rename everywhere so the classes stay uniform. These are method-local names, so callers and public signatures do not change. No new test is needed. Existing round-trip parsing tests, if there are any, should still pass, and a build confirms that no stale reference to `a_` or `v_` remains.